The shared Excel resolver base class is moving into its own resolvers sub-namespace. The chart-shape constant resolvers here still name it by its old full path, so they will not build afterwards. They need to keep building and working unchanged against the base class's new home.

Today xlBoxResolver, xlConeToMaxResolver and xlConeToPointResolver each inherit from cyrevan.script.excel.AbstractExcelResolver, written out in full. Once the base class sits under cyrevan.script.excel.resolvers, that qualified name no longer resolves and the three classes fail to compile. Their bodies do not depend on the location. That covers InitializeMetadata, the action_noparam with the Constant flag, and the Export of IElementResolver. So the only real need is to point the Inherits clause at the new path.

I could add an Imports and shorten the name, or leave a forwarding alias in the old namespace. I prefer to keep the fully qualified form and just insert the resolvers segment. The sibling resolver files (axis, background, bar shape and the rest) follow this same pattern and are getting the identical edit, and a single consistent form is easier to search. Some other resolvers inherit through the short name with only Imports cyrevan.script.excel. Those probably need a look to confirm they still bind. A build of the whole project should pin this down. So should a check that the MEF export still discovers each of the three resolvers and that they resolve to the same values.